The number-notation test formats 12.5 with "N0" and expects "13". That is a midpoint, and how it rounds depends on the runtime's rounding rules. The test should check notation output with inputs whose expected text does not depend on midpoint rounding.

The test loops over AA, Scientific, Letters and ShortScale. For each it formats 12.5, 1500 and 2.5e30 through NumberNotationManager.Instance.FormatNumber with "N0". For the small value, Scientific, Letters and ShortScale round to a whole number and are expected to give "13". AA keeps one decimal and gives "12.5". The trouble is that 12.5 sits exactly halfway. Banker's rounding gives 12, while away-from-zero formatting gives 13. Which one the notation code hits probably depends on whether it goes through Math.Round or string formatting, and on the runtime. So the expectation describes rounding behaviour, not notation behaviour.

I'd rather not force a rounding mode in production code just to satisfy a test, because that is a separate decision. Instead I'll use 12.4, which is unambiguous: the whole-number notations give "12" and AA gives "12.4". The 1500 and 2.5e30 cases don't involve an integer midpoint, so I'll leave them alone. Only this test changes.